The 3D border fill throws "This border mode is not yet implemented" when it is asked for Repeat. Primitives therefore cannot request an edge-repeating border on a volume. Repeat should work in the z direction: the first and last valid slices are copied outward into the front and back border slices, the same way the 2D fill repeats edge lines. Several filters can then rely on edge replication instead of the modes they use today.

The 3D fill switch handles a set of modes, including Reflect, CosineMean and CosineZero, and sends everything else to the default branch, which throws ArgumentException. A comment there lists Repeat among the unimplemented modes. I add a Repeat case. For the front, it takes slice 0 − relativOffsetFront as the source and copies it into each slice −k − relativOffsetFront, for k from 1 to deltaFront. For the back, it takes slice (Depth − 1) + relativOffsetBack and copies it into slices from Depth + relativOffsetBack onward, deltaBack times. Each copy uses CopyPrimitives.Copy over the destination's BufferSize. I copy whole slice buffers so the x/y border already in each slice comes along, which probably matches what the 2D fill leaves per slice. Cases with deltaFront or deltaBack of zero skip their loop naturally. I also update the default-branch comment so it lists only Continue, ValidData and Periodic.

With this in place, callers can switch to Repeat, including the gradient, local max/min and windowed filters and their tests. The other border modes they used before still need a check of whether their behaviour intentionally differed. A test should fill a small volume with a nonzero z border and check that every front border slice equals slice 0 and every back border slice equals the last slice.